The session handler is a shared singleton, but its add, remove, lookup and listing of connection ids are not coordinated with each other. When many SignalR clients connect and disconnect at once, sessions can be lost, duplicated or corrupt the dictionary, and listing sessions can fail while another client joins. Every session operation should behave correctly under concurrent calls, with the current results kept: a duplicate add returns false and keeps the existing result, an unknown id returns null, and a missing id cannot be removed.

Right now AddSession, RemoveSession, GetSession and GetState all work directly on ConnectedIds, a plain keyed collection, with no coordination. AddSession checks ContainsKey and then calls Add, and RemoveSession checks and then calls Remove. Two hub calls on different threads can both pass the check, or one can change the collection while another reads or enumerates it. GetState's foreach over ConnectedIds.Keys can probably throw if a client connects or disconnects during the listing. The handler is reached through GetInstance and shared by every connection, so this can happen under load.

I'll wrap each method body in a lock on a single private object, _lock, and add it to the handler if it isn't there yet. That makes each check-then-act step atomic and keeps enumeration stable. I'm choosing a lock over switching to a concurrent dictionary because the factory handler is getting the same treatment. There the lock has to keep Factories and LockedPorts consistent together and also reject a port another key already holds, so one plain lock in both handlers keeps them alike. It also keeps every public signature and return meaning exactly as it is. Duplicate ids still return false and leave the old PosResult in place, GetSession still returns null for an unknown id, and the comments stay accurate. Returning from inside the lock is fine. GetState holds the lock while writing to the console, which is brief and acceptable.

A test should run many AddSession calls alongside AddFactory calls in parallel, one distinct id per iteration. It should check that every session is afterwards retrievable and every port locked. Then it should remove them all in parallel and expect each removal to return true.